When a channel pair on the AD9694 runs in NSR or VDR application mode, the data metadata still reports its DDCs as enabled. The DDC-enabled flag for every DDC currently comes out true regardless of mode. The flag should be false for NSR and VDR and true for other modes, so that downstream NCO and frequency information is interpreted correctly.

While building the metadata, the code fills isDDCEn per DDC. It does this by testing whether AppMode is not NSR or AppMode is not VDR. A single mode value cannot equal both NSR and VDR, so one of the two inequalities is always true. The expression is therefore a tautology, and every DDC on both the ab and cd pairs is marked enabled even when the chip bypasses the DDCs. That also makes the NcoFreq and isComplexIn values travel alongside a wrong enable flag.

The intent is "neither NSR nor VDR". By De Morgan's law, the fix is to join the two inequalities with && rather than ||, in all four entries. I keep the comparisons as they are and only change the operator. This is the smallest correction and keeps the per-pair layout matching the other arrays, such as fs and chipDec. Listing the enabled modes positively would need me to know every ChipAppMode value, and I would rather not assume that set. The arrays for NCO frequency, C2R, sample rate and decimation stay unchanged. A test should set each pair to NSR, then VDR, then some other mode. It should check that isDDCEn is false, false and true respectively, and that the ab and cd pairs are evaluated independently of each other.